The parameter container for this device model no longer builds. Its partial class is split across many files, and several fields (the locking state, user mass and volume texts and factors, and the totalizer 1–3 value, unit, channel and preset fields) are declared in more than one of them. Each field should be declared exactly once, with its name unchanged, so the model compiles and name-based dependency and refresh lookups keep working.

DatasetParameterContainer is a partial class spread over many files, and each file declares the fields its rules read. In this file that includes STD_LockingState_1, SU_UserVolumeText_1, SU_UserMassFactor_1, SU_UserVolumeFactor_1, TIC_Value_1, the totalizer 2 mass unit, channel, preset and volume unit, and TIC_Value_3, TIC_Channel_3 and TIC_PresetQuantity_3. Other parts of the class declare the same names, and C# rejects a member that is defined twice. Renaming one copy is not an option, because the totalizer rules refer to these fields by name in their refresh and dependency lists. So each field needs exactly one declaration, and the extra copies have to go.

I keep the field that belongs here, such as TIC_MassUnit_1 and TIC_Value_2, and remove the rest. TIC_MassUnit_2 should probably stay in the totalizer 2 file, next to its attribute set. The lock comment goes away along with the duplicate, and that is fine. Before I remove each copy, I still need to confirm that exactly one declaration of that field survives somewhere in the class. The batch, temperature and density parts need the same clean-up. A test should check that the class compiles and that reflection finds each affected field once. It should also check that every name in the dependency lists still resolves.